This form's code has a few readability problems that make it harder to maintain. The local server is started with a bare port number, 39763, written inline. The node that holds the external-control setting has a generic name that says nothing about its meaning. A couple of spots use needless temporaries or a separately declared out variable. The goal is clearer code with identical behaviour: the same port, the same rules for blocking external control, and the same percent parsing. Related files carry unused using aliases that should go too.

The startup path calls server.StartServer(39763) with the port written inline. Whatever else talks to the bridge needs that same number, so it should live in one named place. I want to use BridgeServer.Port instead. Before relying on it, I need to confirm that it exists and holds 39763, or add it with that value, so the listening port does not move. Any other literal 39763 in the project should probably point at the same constant, and that still needs a search.

The rest is cleanup that must not change behaviour. In the overlay update, the node read from settings under qa.Resources.El() is called jsonNode. I am renaming it externalControl. The logic stays as it is: ExternalControlBlocked is true when the node is null or holds true, so control stays blocked unless the setting is present and false. The seekEnabled calculation depends on that flag and is untouched. In the format-caching block, settingObj exists only to be dereferenced once, so I am inlining it into cachedFormat. The null-forgiving operator remains, because the entry is created just above when it is missing. In ReadPercent, I am folding the separate double declaration into out var. The rules stay the same: a missing, non-numeric or non-finite value gives 100, and anything else is clamped to 50–200. The qa.Resources accessor names are unclear, but I am leaving them alone. The other file also drops using aliases that are probably unused, and a build will confirm that.

Tests should pin down three things. ReadPercent returns 100 for a missing key, for text and for NaN, returns 200 for 300, and returns 50 for a value below 50. ExternalControlBlocked is true for an absent or true setting and false only for an explicit false. The server still listens on 39763.